Several small getters assign a value to a local variable and then return it on the next line. One of them is DatabaseDir, which names its local OPSDir even though it holds the database path. This is noise and slightly misleading. Each getter should return its expression directly, with no change in behaviour.

The path properties in this class each build a path with Path.Combine on tempUnpackRootDir or DatabaseDir. They store the result in a local (OPSDir, OPSDir again, resDir) and then return that local. DatabaseDir reusing the name OPSDir is a small trap for anyone reading it. The same pattern appears elsewhere: a ButtonEx cast held in btn, and a DaoUtility.GetNoteStr result held in rtnStr. I'm returning each expression directly in all of these places. I'm not merging DatabaseDir into a call on the OPS property or restructuring the getters. The aim is to drop the redundant locals without touching the composition logic.

Behaviour must stay identical. The same Path.Combine arguments are used in the same order, DatabaseResDir still goes through DatabaseDir, and the `as` cast still yields null for non-ButtonEx controls. A test only needs to pin down that OPS, database and database/res resolve under tempUnpackRootDir exactly as before. No callers need to change.